Several jumps that should land on exactly one record currently show too many rows. Examples are jumping from a booking to its contribution entry, a system warning about an expired entry, and a special selection. They filter the id column by a bare number, so entry 2 also matches entry 12. Saved view profiles with an exact-value filter such as "beitrag==36" also lose their "=36" when applied. These filters should match exactly that value and nothing else.

When a saved profile is applied, frmMain reads its "name=value;…" filter string. Each entry is split on every "=", and the second part becomes the filter box text. For "beitrag==36" that part is empty, so the exact-match marker is lost. I'll limit the split to two parts with Split({"="c}, 2). Then only the first "=" separates name and value, and the box keeps "=36". I'll update the comment to match. The id filters used for special selection and for the jump targets should carry the leading "=" as well, so "2" no longer matches 12. That producing code still needs a look. The existing special-selection assertions will change to expect "=10000001" and "=2".

The tests need a second entry whose number contains 2, so I'll add a shared Eintrag12 insert to HauptfensterTests. It is a versicherungsnehmer row with id 12 in group 1, with an empty comment. Other test classes can append it to their data. The tests should pin these things: the booking jump shows only id 2, and the enddatum warning opens versicherung_1 showing only "2". The special selection should produce "=2". A profile saved as "beitrag==36" should show "=36" in the box. I also want to check that a "email_aktiv=1;" profile, opened and saved in the editor, is stored unchanged and still filters the newsletter members.